When two modules in a package share one unified control class, they also share one cached control object. If one device comes back with a changed configuration, that object is thrown away and a new one is made, but the new one is set up only for the device that changed. The other devices keep using the new object, and it has never received their configuration. Every device that shares the class should have its configuration applied to the replacement object by the time it is next used, so that one module's reconfiguration does not silently leave its neighbours unconfigured.

In the LCi series driver's property factory, unified control objects are cached in `_unifiedControlIFTable`, keyed by the module's unified control class name, so several module categories can share one instance. A separate `_configurationMap` records, per device order, the CBM configuration last given to the cached object. When a device order arrives with a configuration that differs from the map, the code disposes the cached object if it is `IDisposable` and creates a new one through `creator.CreateUnifiedControlIF`. It calls `SetConfigSettings` only for that device order, stores the new object under the class name, and updates only that device order's map entry.

That last step is the cause. The entries for the other device orders stay in the map, still describing a configuration that only the disposed object ever received. When one of those devices next comes through with an unchanged configuration, the map says nothing has changed, so nothing is pushed to the new object. The existing comment even states that the new object is set up only for this device order, which is wrong once more than one module shares the class.

I will clear `_configurationMap` when the object is replaced, then record the current device order's configuration. The other device orders then look new on their next use. They probably go through the same path as a first-time device, which calls `SetConfigSettings` on the cached object. That path needs a look to confirm it does. The other option is to replay every remembered configuration onto the new object right away, inside the changed branch. But a changed device order may have already moved on, and replaying would duplicate the setup logic. Lazy setup reuses the path that already handles a device seen for the first time. I will also update the comment so it says the other device orders are set up on their next use.

A few edge cases need thought. The device that triggered the change must still be configured immediately, which is why its entry goes back into the map after the clear. A device order that never comes back is simply not set up again, which seems right. If the same device order changes twice in a row, each change clears the map again, which stays consistent.

The test should use a package with two module categories that point at the same unified class. It creates the first device, then the second, then the first with a changed configuration, then the second unchanged. Among the objects the test class records, it finds the one that received the changed configuration for order 1. It then asserts that this same object also received order 2's original configuration. Before the fix, that second call never happens.